In the code that builds and saves the purchase return (PUR_MRB) document through the Kingdee cloud API, the assembled request payload sits in a variable with the opaque name `sA`. It should have a name that says it is the request parameter, so the save call reads clearly and can be maintained without guesswork.

Right now the method joins the header text `Source`, the entry rows in `sEntity` and the closing brackets in `Source_end` into one string named `sA`. That string is then passed, with the form id "PUR_MRB", to `client.Execute<string>` against `DynamicFormService.Save`. The name `sA` says nothing about what the string is. Anyone reading the save call has to scroll back to find out that it is the full JSON request body. Renaming it to `sParam` says that it is the parameter handed to the API.

This is purely a rename. The concatenation order stays the same, and so do the arguments to `Execute` and the check for `"IsSuccess\":false"` that sets `sErrMsg`. Both uses of the variable in this method have to change together, or it will not compile. Sibling methods that build other documents probably use the same pattern and should be checked for consistency. No behaviour changes, so the existing save-path tests only need to keep passing.